Setting a plan code for a user's day in the planner wipes out the existing planner row and writes a fresh one. Any other fields stored on that day are lost. Changing the plan code should update the day in place and keep its other data.

Right now Planner_Create deletes every ts_t_planner row matching @userid and the day string in code, then inserts a new row with only userid, code and plan_code. Anything else on that row gets dropped, and the next method probably sets such fields ("Sets fields of the user's planner day"), so they are erased whenever a plan code is chosen. If the DELETE succeeds and the INSERT fails, the day is gone completely. I'll call Planner_CheckExisted(userID, workDate) first. When a row exists, I run an UPDATE that changes only plan_code. When none exists, I keep the INSERT.

The parameter dictionary and the dd/MM/yyyy invariant-culture formatting stay the same for both statements. I still need to check that Planner_CheckExisted formats the day the same way, or the check and the write could disagree. The check followed by the write isn't atomic, which I accept here. Tests should pin down that other columns survive a plan-code change and that a new day still gets inserted.